The shell tests set up the phone through a separate service-registration helper instead of the same fresh install and App construction the phone performs before Launching. I want each test to start from that real install state, and the region test's comment about the settings it uses must be accurate.

Right now this region test calls Phone.RegisterServices and then registers its own ISettingsServiceManager on Container.Instance. The comment on the nested SettingsService says the project has no implementation of that interface. That is no longer true: the app ships settings, and they list fr-FR for Gold as well. I am splitting StartAt so the fresh-install part can be called on its own as Phone.Install. It wipes the app's data, resets IsolatedStorageSettings and constructs App, but it does not raise Launching or open a page. Every test that only needs services will call Install, including the account, message box, launcher, token, mapper and initialization tests.

For this test, the order of calls matters. The settings registration has to come after Install so that it replaces the app's own ISettingsServiceManager rather than being overwritten by it. I will reword the comment to say that the test names its own settings in place of the shipped ones. The test should still pin down that the device region is checked against the settings this test names, not the shipped list, because the shipped list also includes fr-FR for Gold.